The conversion table wizard service no longer fits the current HMI.Core and wizard framework API. It still uses the old upper-case request status, a logger overload keyed by a recorder constant, and a default previous-page handler. On a contract update it reassigns each page's service reference instead of passing the updated arguments to the page. It also depends on compat, tools and legacy namespaces it should not need. I want the service base updated to the current API so it builds cleanly, and so that pages react to contract updates themselves.

Today the base class declares a virtual GetPreviousPage that yields and then hands back the current page unchanged. PageChanging always reports RequestStatus.SUCCESS with true. OnContractUpdated calls the base, then sets Service = this on every PageContractWithService, then publishes so that subscribers read the updated contract through their pages. When BA report generation fails, the error is logged with callerReferenceName set to RecorderConstants.GenerateBAReport and an empty string is returned. Several of these members come from namespaces I'm removing: HMI.Core.Compat, Services.Tools and the Legacy contracts. Those APIs are probably no longer the ones the framework expects.

I'll move PageChanging to RequestStatus.Success. I'll log the report failure with the exception itself rather than a recorder reference name, which keeps the stack trace and drops the RecorderConstants dependency. I'll delete the default GetPreviousPage. I could keep it and only fix its types, but it does nothing useful, and it only makes sense if the framework still calls it. That still needs a look. For the pages, reassigning Service = this only repairs stale references and tells the page nothing about what changed. Calling OnContractUpdated(args) on each page lets the page update itself from the arguments. The order stays as it is: base update first, then the pages, then the publish, so subscribers still see the refreshed state.

The other partial declarations have to change with this one. I'm renaming the type parameter from TConversionTableContract to T, and C# requires every partial declaration of the class to use the same type parameter names, so I'll rename it in all of them. The sibling partials are also moving to ServiceFunctionality.Undefined, IsDataDirty instead of IsSelected, and WizardNotificationType.Success. The HART service drops its CIU-based read and write overrides and uses RequestStatus.Success too. I still have to check for any derived service that overrides GetPreviousPage, because that override would stop compiling once the base member is gone. I also need to confirm that PageContractWithService actually exposes OnContractUpdated with this signature.

For tests, PageChanging should return a successful result with the value true. OnContractUpdated should forward the same argument collection to every PageContractWithService in Pages before the parameters-changed event is published, and pages of other types should be skipped. A failing BA report should return an empty string and log an error that carries the exception, not throw.